Data-access code that runs statements inside a SQLite transaction keeps re-creating the same small helpers in each area, such as master data, work sheets and jobs. Each helper builds a command, attaches the transaction and runs it. This duplication should go, with one shared way to run a parameterised statement or scalar query inside a transaction. That keeps behaviour consistent and makes it harder to forget to attach the transaction.

Today HandleDb offers Command(conn, sql, values), which binds values as @p0, @p1 and so on, plus Exec overloads that open their own connection from a DbTarget. Callers already holding a transaction have to build the command and then set cmd.Transaction by hand. So each area grows its own wrapper: ExecAnag and InsertAnag take (conn, tx), ExecSchedaLavori is a private static method, and ExecLav returns a value. The connection argument is redundant, because a SqliteTransaction already carries its Connection. I plan to add transaction-based Command, Exec and Scalar overloads to HandleDb. Command reuses the existing connection overload and then sets Transaction. I'm keeping the connection-based versions, since the non-transactional paths still use them.

Next the call sites move over. ExecAnag and ExecSchedaLavori calls become HandleDb.Exec(tx, ...), and ExecLav becomes HandleDb.Scalar. InsertAnag keeps its own method but takes only tx. Once nothing calls ExecSchedaLavori I can drop it, and I still need to check whether the other helpers become dead. A test should confirm that statements run through the new overloads are rolled back together when the transaction is not committed. It should also check that Scalar returns last_insert_rowid() after an INSERT and that the @p index binding is unchanged.